The trigger tag dealer has its filter backwards. Today it tags objects that carry a banned tag and lack every allowed tag, and an empty allowed list blocks everyone. It should tag objects that have an allowed tag and none of the banned tags. An empty allowed list should admit everyone, and an empty banned list should ban no one, so that zones like the store tag intruders the way designers expect.

In OnTriggerEnter, TriggerTagDealer applies tags only when HasTags(bannedTags) is true and HasTags(allowedTags) is false. HasTags treats an empty or null list as a match. So an empty allowed list matches everyone, and the negation then blocks every object. That is the reverse of what the field names suggest. I'll flip the condition so an object must match allowedTags, where empty lets everyone in, and must not carry any banned tag. For the banned side I check with bannedTags.Any over AllTheTags.HasTag rather than reusing HasTags, because the empty-matches rule would make an empty banned list exclude everyone. I'll also reword the doc comment on HasTags.

The example scene's MakeTagDealerZone arguments swap STAFF and PLAYER to suit the new meaning. I should probably confirm the parameter order in that helper. In the episode test, once both lists are cleared, the player standing inside should now get INTRUDER, so I'll rename the test to match.